Database-type checks across the code compare DBConn.DB_Type against bare 0 and 1 to tell Access apart from SQL Server. The meaning of each number is not clear at the call site. Each check should state which backend it means, and behaviour must stay exactly the same.

In this file, three places branch on DBConn.DB_Type using bare numbers. The progress-count path and the Add_Dynamic_Views call run only when it equals 0, which is Access. The SQL Server cleanup block runs when it equals 1 and Filters.USE_MULTICORE is on. Apart from the comment above the cleanup block, which says 1 is SQL Server, nothing at the call site says what 0 and 1 mean, so a reader has to lean on comments such as "//Acess" scattered through other files. I will compare against the named members DBConn.enumDBType.TYPE_ACCESS and TYPE_SQL, cast to int. I am not retyping DB_Type itself, because that would ripple into every assignment and into wherever the setting is persisted.

The casts only help if TYPE_ACCESS is 0 and TYPE_SQL is 1, so I need to confirm the enum values first. Any other DB_Type value should still fall through both branches as it does now, for example in get_Data. The same swap has to happen in every file that tests DB_Type, including the Delete flag choice between -1 and 1. A test should check that each backend still takes the same branch, and that an unknown value takes neither.